The generated data classes refer to the dispatcher interface and the dispatching dictionary through several different namespaces. CommonRewardDef uses the global namespace, ClanWarMember uses clanData, the battle report and clan chest classes use lanvetor.evtedor.dispatcher, and ChangeResourcesServiceData uses gameData. So the same dictionary type appears under several names. Values cannot pass from one data class to another without extra work, and a refactor can leave one class pointing at a name that no longer exists. Every data class should refer to IDispatcher and DispatchingDictionary under one shared lanvetor namespace.

Today CommonRewardDef implements global::IDispatcher. It stores its four keyed maps (chests, consumables, heroParts, resources) as global::DispatchingDictionary<string, int, Nullable<int>>. That type shows up in the constructor, in the Dispatch cases that replace a map, in the backing fields, in the public properties and in the protected _get_ accessors. Other data classes name the same pair differently. ClanWarMember uses lanvetor.evtedor.clanData.DispatchingDictionary. The battle report and clan chest classes use lanvetor.evtedor.dispatcher._IDispatcher.IDispatcher and lanvetor.evtedor.dispatcher.DispatchingDictionary. ChangeResourcesServiceData uses gameData's versions. The root problem is that no one namespace is the home of these two types, so each generated file settled on its own.

I'm standardizing on global::lanvetor.IDispatcher and global::lanvetor.DispatchingDictionary. The other option the code suggests is to keep lanvetor.evtedor.dispatcher as the home, since some classes already import it. But that path includes a nested _IDispatcher container for the interface, and it ties a shared utility to one feature area. The short lanvetor root is neutral and is the same length wherever it is used. I'll also keep the fully qualified global:: form the file already uses, rather than adding a using directive. That avoids ambiguity while the old types still exist somewhere, and it matches the other generated files, which drop their `using lanvetor.evtedor.dispatcher` for the same reason.

In CommonRewardDef this is purely a rename. The generic arguments stay string, int, Nullable<int>. The key and value converter helpers (the CommonRewardDef_new_711__Fun_* and CommonRewardDef_Dispatch_711__Fun_* singletons held in __hx_current) and the getField calls with their hash values are untouched. I must catch every occurrence, because a field left with the old type would not take an assignment of the new one. The spots where the dictionary is built, stored and returned all have to agree.

Behaviour around null has to stay the same. When Dispatch receives a null value for a map field, the local chestsVal (or the matching one for the other maps) stays null, the field becomes null, and the change still fires with null. When the constructor's value lacks a field, the map is never built. Neither depends on the declared type, so renaming it keeps them. The hero arrays, _heroAbilities and _heroes, do not involve the dictionary at all and stay as they are.

Other files need the same treatment. ClanWarMember, including its resourceRewardChanged event type and the cast inside its property getter. SquadHeroReport, SquadReport and ClanChestData, including the membersChanged event and its member dictionary. ChangeResourcesServiceData. There are probably more generated data classes with their own copies. Something has to actually declare IDispatcher and DispatchingDictionary in the lanvetor namespace, and the old per-namespace copies probably need removing or forwarding. I still need to check that any event handlers subscribed from outside these classes compile against the new type names.

A test should build CommonRewardDef from an object that has all four maps and check that each property returns a lanvetor.DispatchingDictionary with the converted int values. It should dispatch a replacement map and a null for one field and check the stored value and the event payload. It should also confirm that a CommonRewardDef is assignable to lanvetor.IDispatcher, alongside one of the clan or battle report classes, so both sides agree on one shared type.